Clean up compiler warnings about unused locals in this UI element and in related code. The constructor builds an `Operator` string it never uses, and a loop stores the result of `DeleteCall` in a variable it never reads. The noise hides real warnings, so behaviour should stay exactly the same.

In the constructor, `Operator` is set from `CoreHandler.Core.Configuration.OperatorDirNo`, but the `SimulateKeyPress` call just below reads `Configuration.OperatorDirNo` again directly. That leaves the local dead. In the loop over `callElements`, each `DeleteCall(call.CallId)` is awaited into `deleted`, and nothing reads it. I drop the local and keep the await, so the deletes still run in order before `_group.IsBussy` goes back to false. I also keep the `isSimulated` result, because it drives the local Mute flag.

Related files get the same cleanup: unused `isSimulated` results on the press and release handlers, a list that was created and then overwritten inside `Task.Run`, an extra `state` copy, and a second lookup of the group message that is already in hand. No tests are needed beyond a clean build with fewer warnings. A quick check that muting and call deletion still behave the same would be enough.